The single-player talon controller is reached through a global static instance that it assigns to itself in Awake. This hides which objects depend on the table. It also means the last controller to wake silently wins. The reference can outlive its object when a scene is unloaded or reloaded. I want the controller to be an ordinary component that the objects needing it reference directly, with no global access point left. Gameplay on the table (dropping, passing, dismissing and taking cards) should behave exactly as before.

Today SinglePlayerTalonController declares a public static `instance` field and sets it to `this` in Awake. Any script can reach the table from anywhere without declaring that dependency. If two controllers exist, whichever wakes last overwrites the field. After a scene reload the static still points at a destroyed object until the new one wakes, so a caller running early could hit a dead reference. The rest of the class already works purely on its own transform and children: OnEnable refreshes the talon order, and Update moves the holders. Methods such as CheckPass, ReturnAllCardsOnTalon, DismissCardsOnTalon and TransferCardsToDefender need nothing global. So the singleton is the only piece that couples it to the rest of the game.

I'm removing the static field and the Awake method that fills it, rather than keeping the field and adding null checks or a reset in OnDestroy. That alternative would still leave the hidden global in place. Callers should instead hold an explicit reference, most likely a serialized field assigned in the inspector or passed in by whatever sets up the single-player game. Every use of `SinglePlayerTalonController.instance` in other scripts has to change this way. I still need to go through them and check that each one gets a non-null reference before its first use, especially anything running in its own Awake. While I'm in the class I'm also dropping the XML summary comments above Update, CheckIfDropIsAvailable, ReturnAllCardsOnTalon, CheckPass, DismissCardsOnTalon and TransferCardsToDefender, to keep it lean. I'm not touching the method bodies themselves.

A test should confirm that the project compiles with no remaining references to the static field. It should also check that a full single-player round still works after a scene reload with no null references: cards are dropped and beaten, a pass is detected, cards are dismissed, and a defender takes the cards.